The server's resource generation code no longer builds against the shared ZData definitions. The LandType enumeration now uses lowercase member names, and the old Forest land type has become jungle. This code still refers to the old names: Forest, Desert, Tundra, River, Ocean and Mountains. It needs to use the current names so the server compiles again. World generation must behave exactly as before: the same doubled seeding count on jungle worlds, the same mountain resource multiplier, the same base block per land type, and the same land types skipped for oil.

Right now this code branches on LandType in several places. The seeding loop raises its count from 100 to 200 on Forest. SetMountainBlockRes uses a multiplier of 5 on Desert and Tundra. GetBaseBlock returns 12 for Desert, 68 for Tundra and 10 otherwise. PreInitOil and UpdateOil both return early on River, Ocean, Mountains, Desert and Tundra. The ZData enum has since moved to lowercase members, and the land type that used to be Forest is now jungle. Every one of these comparisons therefore points at a name that no longer exists. The neighbouring server code is being updated the same way, for example the mountains check in the underground handler and forest becoming jungle in IsOxygenMap.

The fix is a direct rename at each use site: Forest becomes jungle, and Desert, Tundra, River, Ocean and Mountains become their lowercase forms. I'm not adding any aliases or a mapping layer. The enum is the single source of truth, and the rest of the server is being brought into line with it, so this file should match. I'm also keeping every condition, constant and return value as it is. The only goal is to restore compilation without shifting world generation. The Forest to jungle step is the one place where the meaning could drift, so I'll check that jungle really covers the worlds that used to get 200 seeding iterations.

PreInitOil and UpdateOil carry the same five-way exclusion. Both need the same edit, or oil would start and refresh on different sets of worlds. A useful test would generate a map for each land type and check three things: the base block is 12, 68 or 10 as expected, oil never appears on river, ocean, mountains, desert or tundra maps, and the seeding count doubles only on jungle.